When another scanner writes the shared geo file while this process is reloading it, the new cells can be lost for good. The reload records a disk stamp taken after the file was read, so the next check wrongly reports no change. Reload must never skip a change.

Right now ReloadIfChanged compares DiskStamp() to _stamp outside the lock, then calls ReadDisk(), then inside the lock sets _stamp from a second DiskStamp() call. If another scanner writes the file between ReadDisk() and that second call, _stamp ends up holding the stamp of the newer write. Our merge never saw the data from that write. Every later call then finds the stamps equal and returns false, so those cells never come in. The comment says a change that lands in between is picked up on the next call, and today that is not true.

The fix is to read the stamp once, before ReadDisk(), keep it in a local, use it for the early return, and store that same value under the lock. The worst case now is a change we already merged getting read again on the next call. That is harmless, because memory wins on key conflicts and only missing cells are added. I am not going to move ReadDisk() inside the lock. That would hold Sync during file IO and would still not guard against writes from another process. A test should run a reload and, between the read and the stamp update, simulate a write that bumps the stamp. Then it should check that the next ReloadIfChanged returns true and adds the new cell.